The UXB command handling in this window classifies commands and maps them to display names using bare hex literals. Telemetry is 0x00, telecontrol is 0x02 through 0x12, and each case in the name switch is a raw code. That makes the protocol hard to read and easy to get wrong when codes are checked or changed. I want these checks and name lookups to refer to the commands by meaningful names, as the DALTEZO device window is being updated to do, while keeping exactly the same classification and the same Chinese display strings for every code.

Right now the classification method compares `commandCode` against literals. Code 0x00 becomes `TelemetryCommand`. Codes 0x02 through 0x12 inclusive become `TelecontrolCommand`. Everything else stays `UnvalidCommand`, which includes 0x01 and anything above 0x12, as the existing comment says. The naming switch on `commandCodeID` maps each of those codes to a fixed string, such as 0x02 to "发射机开" and 0x12 to "固存擦除", and sends everything else to the default branch. Nothing is broken. The problem is that a reader has to cross-reference a protocol table to know what 0x0c or 0x0f means.

I'll replace each literal with a named command constant: `GET_TELEMETRY_DATA`, `SEND_OPEN` through `MEM_DELETE`, and so on, one per case. I'll rename only, not restructure into an enum or a lookup dictionary. The switch must keep working on the same integer type, and the same kind of cleanup is being done in the DALTEZO window, so consistency favours plain constants. Those constants must be real compile-time `const` values, not `static readonly`, or the switch cases won't compile. Their type has to be compatible with `commandCode`/`commandCodeID`. I still need to check whether they already exist in this class or need defining. Each must carry exactly the value of the literal it replaces.

The subtle part is the range check. Writing `commandCode >= SEND_OPEN && commandCode <= MEM_DELETE` only stays correct if `SEND_OPEN` is 0x02 and `MEM_DELETE` is 0x12. The named range also quietly assumes the telecontrol codes are contiguous. If someone later renumbers a constant, the range shifts without any error, so I'll keep the existing comment about 0x01 and >0x12 accurate. Code 0x01 has no name here and must still fall through to invalid.

A test should pin the boundaries of the classification. 0x00 is telemetry, 0x01 is invalid, 0x02 and 0x12 are telecontrol, and 0x13 is invalid. It should also check that every code from 0x00 and 0x02 through 0x12 returns the same display string as before, and that an unmapped code still reaches the default branch.